The pet config table no longer matches its schema. The UI model scale and show-model columns are now integers and the stronger-value column is a float, but the pet row class still treats all three as lazily decoded strings. Two new columns, an item id and a monster id, follow `time` in each packed row and are not read at all. Pet rows should expose these fields with their real types and include the two new ids. Gameplay code also needs to find the pet that belongs to a given item, or to a given monster.

Today the pet row loader reads `UIModelScale`, `showmodel` and `strongervalue` as one int each and stores it as a `_ba_pos` offset. The public getters treat that offset as a pointer into the string block. The first time one is read, it seeks `ConfigManager.baAll` to `stringDataOffset` plus the offset, reads a string, restores the position and marks the field decoded with -2. A value of -1 means an empty string. After `time`, the loader stops reading and restores `savedPosition`.

That only holds while these columns really are strings. The loader comment says the column order must match the packed row layout, and in the current schema the three columns hold plain numbers. An int column read as a string offset makes the getter seek to an arbitrary place in the string block and return garbage. A float column read as an int is worse, because its bits are reinterpreted before they are ever used as an offset. The two new trailing columns, `item_id` and `monster_id`, are never read. Because the loader restores `savedPosition` at the end, skipping them probably does not disturb later rows, but their values are simply lost.

My fix is to make each field match its schema type. `UIModelScale` and `showmodel` become plain int fields read with `Read_int`. `strongervalue` becomes a float read with `Read_float`. `item_id` and `monster_id` are added as ints and read right after `time`, in that order. The lazy string machinery and the `_ba_pos` fields for these three columns go away. The other string columns in this class, such as `modelPath`, keep their offset handling.

For lookups I add two static helpers that scan `GetAll()`: one matches on `item_id` and the other on `monster_id`. The item table builds a dictionary on first use, but the guide-action and equip-star tables use the same linear scan. The pet table is probably small, and these lookups are probably not on a hot path, so a scan is enough and needs no cache invalidation. The helpers skip null entries, return the first match in table order, and return null when nothing matches. If two rows share an item id or monster id, only the first is found. If rows without a real id carry a default such as 0, a caller passing 0 would get an arbitrary row, so callers should not look up an unset id.

The packed config data has to be regenerated from the same schema, or the new reads will run off the row layout. Every caller of `UIModelScale`, `showmodel` and `strongervalue` still needs a look. Any code that parsed these as strings or compared them with "" will no longer compile, and each call site has to take the number directly. The sibling config classes are being brought in line with their schemas in the same way, so all of them should be regenerated together.

A test should load a known pet row and check several things:
- `UIModelScale` and `showmodel` come back as the expected integers.
- `strongervalue` comes back as the expected float, including a non-integer value.
- `time`, `item_id` and `monster_id` carry the right values, which proves the column order.
- Both lookup helpers return the right row for a known id and null for an unknown one.